The console's help command lists its commands as GUI labels rather than log lines. As a result, the headless demo run never writes that list to stdout, and no test covers it. The wanted outcome is that typing "help" in a scripted run prints the command list, including "help - Shows all Commands", so the test can check it.

The demo driver's Frames loop only echoes new entries from Logger.getLogs, using the printed counter and skipping Logger.enterVal. The help list seems to be drawn as GUI labels into StandIn.gui and is probably never logged, so scripted input can't see it. I'll extend the loop so that after each batch of frames it collects Label entries whose text isn't already a log line. It should print only the ones that weren't present the previous time. Filtering out log text stops console lines that are also drawn as labels from printing twice. Diffing against the last set stops a help list that is redrawn every frame from repeating.

One edge case is a label that disappears and then comes back; it will print again, which seems fine. The test should feed "help" after the int command and assert that "help - Shows all Commands" appears in stdout. It should keep the existing checks for "Console Open", the int log, quitting, and the log file header.